In frmLanteRo, many field names and one type name say the wrong thing. The task-status enum is called NotesManager, though it only records the outcome of the last task. Several arrays and services are named after activities when they hold company or contact data: activityTitles holds company field names, and activityBatch is the AttachmentHandler. People reading or debugging the form get misled, and the tests carry the same wrong names. I want names that say what each member is, with behaviour unchanged and the job tests updated to match.

Today the form keeps the status of the last task in a field named host, and that field's type is an enum called NotesManager. The enum's own summary says it is the status of the last task and that ReportStatus names it. Nothing about it manages notes. The same mismatch runs through the private fields. activityTitles and activityIds sit among companyNames and companyAltFieldNames, and the company lookup test writes company field names such as "Name", "Fax" and "CUSTOM_OK" into activityTitles. activityBatch holds an AttachmentHandler, activityService holds a ContactSearch, and dataLoader holds a LookupService. Every one of these names points a reader at the wrong concept.

The cause is only naming, so the fix is renaming and nothing else. The enum becomes TaskStatus, and its members stay as they are. The status field becomes status. The arrays become contactNameFields, companyFields and companyShortFields. The services take names that match their types: lookupService, contactSearch and attachmentHandler. I considered leaving the enum alone and fixing only the field names. I decided against it, because NotesManager appears in every status assertion, as in NotesManager.NoteAdded and NotesManager.ImportCompleted, and that misleading name is the one readers see most. Everything stays in the LanteRo namespace.

The main risk is reflection. The job tests reach private fields by string name: GetField("activityTitles", ...) for the company lookup, and Support.Field<AttachmentHandler>(form, "activityBatch") for the import test. The compiler will not catch these. If I miss one, the company lookup test fails with a null FieldInfo at run time, and the import test presumably fails inside Support.Field. So in the tests "activityTitles" must become "companyFields" and "activityBatch" must become "attachmentHandler". I also need to search the rest of the project and the other test files for any other string-based lookups of the old names.

One thing needs checking: TaskStatus may collide with System.Threading.Tasks.TaskStatus in any file that imports System.Threading.Tasks. Wherever both are in scope, unqualified uses become ambiguous, and I will have to qualify them or add an alias. The test file uses a Tasks helper object, but that is a member, not the namespace, so it is probably fine. I still need to look at its using directives.

Apart from the two reflection strings, the test file needs only mechanical edits. Every Assert.Equal(NotesManager.X, form.Status) becomes TaskStatus.X: NewContactCreated, NoteAdded, DateHistorySaved, DateHistoryRequested, AttachmentAdded, AttachmentRequested, ImportCompleted, FieldDefinitionsBuilt, ActivitiesExported, CallLookupRequested, KioskLoginChecked, ReplySent and FromACTFM_SortList. Elsewhere in the form, every reference to host, dataLoader, activityService and activityBatch needs the same change, and so does anything that declares NotesManager in a signature. ReportStatus, which names the status, should need no logic changes.

For tests, the existing suite is the right check, since nothing should change in behaviour. The company lookup test should still find one entry for "555-0100" after filling companyFields by reflection. The import test should still read the activity list from attachmentHandler and match it to Ann. Every status assertion should produce the same member under the new enum name. If all of these pass unchanged apart from the names, the rename is complete, including the two fields reached by reflection.